The UPMS user-page tests no longer describe what a browser actually sends. A role or shop check box in a CheckBoxList is posted with its item's value, but the tests still post "on". The list-page test also chains a paging postback into a shop-filter postback, so the filter check depends on the state left by paging. I want UserEditList, UserEdit, UserEdit_WithEmployee and the related tests to submit the same form data a real browser would, and each step should start from a known page state. Then a failure will point at the page and not at the test.

The tests in this class find check boxes with the RoleBox helper. It matches a CheckBoxList item by its label text and returns the input's name, for example cklRoles$0. Every caller that selects a box then posts that name with the value "on". The page probably renders each item with its own value now, and reads selections by that value. If so, posting "on" either fails to select the role or selects the wrong one. The fix is to post the item's value: role.ToString() and role2.ToString() for cklRoles, and the shop code for ckblShops. I'll add a summary to RoleBox saying that the returned name posts the item's value, so the next person doesn't go back to "on". The sibling tests are moving the same way. The privilege trees now expect plain quotes in the javascript: links, and GrantPrivileges matches TreeView1_cs_ names. So I'm bringing this file into line with how the pages render today.

UserEdit has one subtle step. It first posts both roles to trigger "只能为该用户指定1个角色！". The page that comes back probably still has both boxes checked. So the successful add that follows could carry second along with first, and the page would reject it again or save two roles. I'll send that add through Upms.PostBackWithout with second excluded, the same way the later edit already excludes first. That keeps the submitted set down to exactly one role, which the ShopPriv and RoleID assertions rely on.

In UserEditList, the lbnNext postback currently runs first, and the ddlShops postback then runs on top of the page-two state. A filter that leaves a single user shouldn't depend on which page the grid was on before. So I'll filter first from the fresh GET and assert that userID is present and that exactly one UserDel.aspx?UserID= link appears. Assert.Single on the regex matches says that more directly than comparing the count to 1. Then I'll GET the page again and check the paging text "当前是第 <b>2</b> 页" separately. The alternative is to reset the page index inside the filter postback, but that would be testing something the page may not promise. Two independent requests are clearer.

Some edge cases stay as they are. The duplicate-account check ("已经为该员工创建过登录账号，不能重复创建！") still posts first, now with role's value, and the edit that swaps to role2 still excludes first. The negative "必须为该用户指定至少一个角色！" cases post no role boxes at all, so the value change doesn't touch them. The shop box is found through its label "店" plus the shop code minus its first character, and it has to post shop itself. This probably needs a look against the rendered markup to confirm that the item value is the full shop code.

Besides the tests, the user-delete path in the DAL should run its Users delete on the transaction like the User_R_Role delete. Running it on a separate connection could block or leave a half-done delete, and the UserDel test exercises that path. The sibling test files also need the quote and tree-name updates.

Together the tests should pin down several things. A CheckBoxList selection is identified by its posted value. Exactly one role is stored after an add or an edit. ShopPriv becomes "3" on creation, and State and ShopPriv become "2" after the edit. The password is stored as the MD5 of "p1". Filtering by shop lists exactly the one matching user, and paging reaches page 2 on its own.